The assessment-date handling in this form reads the assessment date's month, year and day into local variables named as if they were a birthdate. They never hold a birthdate. Sibling forms have the same problem under other odd names, and one form even labels the month as year and the year as month. Anyone reading the age calculation or the validation message has to check each name against the control it came from. The names should say what they hold, consistently across the forms, and how the forms behave must not change.

In this form, the age refresh handler, the main validation routine and the second validation routine each read AssessmentDateMonth.SelectedIndex, AssessmentDateYear.SelectedValue and AssessmentDateDays.SelectedValue into strings. They then pass those strings to AgeCalculationHelper.RefreshAge in month, year, day order and to validateAgeDate in day, year, month order. The locals are called birthdateMonth, birthdateYear and birthdateDay. That is misleading: these are the date of the assessment, and RefreshAge derives the client's age from them. In the validation routine that calls FormValidationHelper.ShowValidationMsg, the same variables are handed over as the assessment-date part of the message, next to summaryMonth, summaryDay and summaryYear.

The cause is naming only. The values and the argument order are already correct. I plan a straight rename to assessmentMonth, assessmentYear and assessmentDay everywhere they appear in this file. The sibling administration forms are moving to the same names, and to summaryMonth, summaryYear and summaryDay for the summary date, so the whole family will read alike. One of the other forms also has year and month swapped in its names. The value positions in its calls still line up, so fixing the names there does not alter what RefreshAge or validateAgeDate receive.

I could have introduced a small date struct or a helper that reads all three combo boxes at once, and the repetition in this file invites it. But that changes call sites and how the values flow, and the goal here is to change no behaviour. A rename that keeps every call's argument order intact is easy to verify by eye. A refactor can come later on top of clear names.

One detail needs care. In the main validation routine, the same three locals are reused inside the summary-statement branch, when any of SummaryStmtWAIS4, SummaryStmtWISC5 or SummaryStmtWPPSI4 is checked. There they are reassigned from the SummaryAssessmentDate controls. I rename them there as well, since they are the same variables. In that branch the month comes from the selected ComboBoxItem's Content rather than from SelectedIndex, unlike every other read. The rename leaves that untouched, and it probably deserves its own look against what validateAgeDate expects. The isSaveClick and invalidAgeDate arguments and the RefreshAge flag of true in that routine stay exactly as they are.

The three methods each declare their own locals, so there is no cross-method clash. Within each method, every use has to be renamed together or it will not compile. The ShowValidationMsg call is the one use far from the declarations, and it must switch to the new names. Comments already say "assessment date", so they need nothing. I should search the file for any leftover "birthdate" identifiers.

The code should compile, and the form should behave the same as before. A test, or a manual pass, should confirm three things. Choosing a valid assessment date still fills in the client age. A future or incomplete date still marks the assessment date invalid and blocks save. The validation message still shows the chosen month, day and year in the same slots. With a summary statement checked, the summary date should still be validated as before.